When the importer reads a property value that holds a list of doubles, it does not recognise the type code and cannot decode the value. Double lists should come back as arrays of double, the same way int, float, color and vector lists already do, so that scenes using them import correctly.

The value reader switches on a type code and sends each list kind to its own reader: IntListCode goes to GetIntList, FloatListCode to GetFloatList, then color, vector and code 109 for string lists. Each reader is given a count read with GetInt. There is no branch for DoubleListCode, so a double list falls through to whatever the switch does by default and the value is lost. I am assuming DoubleListCode already exists as a constant next to the other codes, and I still need to check that. I also need to check that GetDouble reads the correct width for each element.

The fix is a small private helper that allocates a double array of the given count and fills it with GetDouble, plus a case that calls it using GetInt for the count, following the pattern of the other list cases. A count of zero should simply return an empty array. A test should encode a double list with a few elements, including a zero-length one, and confirm the values round-trip exactly. It should also confirm that the reader sits at the right position afterwards so the next value still decodes.